The message log manager refers to display-mode and column members by names that do not match the current definitions of MessageLogDisplayModeType and MessageLogColumnType, which use UnsolvedProblems, DateTime and Event. The model layer therefore probably does not build. Until it does, nothing that depends on it can run, including the message log tests. The code should build again and keep its current behaviour: the unsolved-problems view gets its add, remove and replace redraw notifications, and both lists sort by date/time or by event text as the sort rule asks.

The manager compares CurrentDisplayMode against MessageLogDisplayModeType.Unsolved in three places. These are the add path after sorting the unsolved list, the "Requested Redraw" remove notification, and the replace notification that carries oldData. Two sort methods also switch on MessageLogColumnType.Time and MessageLogColumnType.EventDescription. One is SortEventLogRowDataList and the other sorts UnsolvedProblemsRowDataList through UnsolevedProblemSortRule. The enums now use the member names UnsolvedProblems, DateTime and Event, so these references no longer resolve.

I will point the references at the current member names and leave the enums alone. I could put the old names back on the enums as aliases, but that would give one value two names and invite the mismatch again. Other places in the model also use the current names, such as RFChartMarkType.Normal and MarkAll, so I am following the same convention. I will not change any logic. The remove and replace checks still pair with removedRow != null or oldData != null. The sort bodies are untouched: the Event sort still orders by EventString and then by DateTime, and an unlisted column type still leaves a list in insertion order. The sort-rule field name is spelled oddly, but renaming it is out of scope here.

The switch is the edge case that worries me. If I mapped a case label to the wrong member, the code would still compile, but that column would silently fall through and stay unsorted. I need to be sure Time maps to DateTime and EventDescription maps to Event, and not the other way round. The display-mode check has a similar risk. If it named the wrong mode, unsolved-mode redraws would stop firing, and the view would keep stale rows without any error.

Other code that sets CurrentDisplayMode or builds the sort rules, probably the view models and views, still needs a look for the old names. A test should set the unsolved display mode and check that Add, Remove and Replace notifications arrive with the right row objects. It should also set each sort rule in both directions and confirm the order by date/time and by event text, including the DateTime tie-break when event texts are equal.